On the objectives screen, the typed-out objective for a level can come out cut short or go wrong, because the typing effect works from whatever objective text was there before the current level's text is set. Each level's full objective should type out correctly.

In Start, waitForNext is started right after the text field is cleared, before the Constants.Level checks assign Constants.objectiveText for levels 1 to 10. The comment there assumes nothing is read until after the 0.13 s wait, but StartCoroutine runs the coroutine at once up to its first yield. The loop reads the text's length before that first wait, so it probably uses the previous level's objective, or an empty or stale string. A shorter old string truncates the new objective, and a longer one could index past its end.

The simplest fix is to start the coroutine after the last level check, with a comment giving the real reason. I could instead make the loop re-read the length each pass, or yield before reading, but moving one call keeps the coroutine as it is. The interstitial request stays where it is. Levels outside 1 to 10 keep their existing objectiveText, so the order does not affect them. A test should go from a level with a short objective to one with a longer one, and the reverse, and check that the displayed text matches the new objective in full.